The music coordinator's volume logic has a local variable named `stategain`, all lowercase, which breaks the camelCase used by every other local around it. Rename it so the code reads consistently and is easier to scan. This is part of a wider naming cleanup across the Mahoraga code, and the music's behaviour must not change.

In the per-frame update, `stategain` holds `ChaseStateMultiplier` while the active Mahoraga is chasing or attacking or while summoning, and `PatrolStateMultiplier` otherwise. It is lowered to `GongDuckMultiplier` with `Mathf.Min` until `_gongDuckUntil` passes. It then goes into `targetVolume` along with `distanceFactor`, `occlusionFactor` and `masterVolume`, clamped to 0..1. Its neighbours, `isChasing`, `occlusionFactor` and `targetVolume`, are all camelCase, so the lowercase name stands out and reads like a typo. The fix is to rename it `stateGain` in its declaration, in the ducking line and in the volume product.

I'm keeping this a pure rename. I won't restructure the gain logic or fold the ducking into the ternary, because the whole point is that behaviour stays identical. The same cleanup renames unclear locals in the AI files, such as the knockback multiplier, the strike origin, the collision-detector loop variable, the missile source and the HP floor. The variable is local, so nothing outside the method refers to it. A compile check plus confirming the example in the comment (about 0.171) still holds is enough.